In the work order form, picking a department automatically selects the site that owns it, but the department list then comes back empty. The user has to pick the department a second time. Choosing a department once should leave it selected and also set its site.

Today the drpState change handler looks up the site code for the chosen department and assigns it to drpDeptCode. That assignment raises drpDeptCode_SelectedIndexChanged. As the existing comment says, that handler rebinds the department list, which clears the user's choice. BindLocation then runs against a department list with nothing selected. BindSection detaches the drpState handler during the rebind, so this does not loop, but the selection is still lost.

My fix is to save the department number before setting the site, then put it back on drpState afterwards. While restoring it I detach and reattach drpState_SelectedIndexChanged, so the site lookup does not run again. I prefer this over changing the site handler's rebind behaviour, which other paths probably rely on. One edge case: if the rebound list does not contain the saved department, assigning SelectedValue may have no effect or may throw, depending on the control. That needs a look. A test should pick a department and check that it stays selected, that the matching site is selected, and that BindLocation loads locations for that department.